Calls like `Charting.Localization2.Translate(...)` across the app code are written with a namespace path that the compiler looks up starting from the current namespace. If anything named `Charting` becomes visible closer to that code, these calls stop resolving to the real localization class and the build breaks. Every reference should reach the intended class no matter what names are added nearby, with login failure messages, labels and log text unchanged.

In `MessageProcessor`, the login-reject branch picks text for wrong login, wrong password or an application that is not allowed. It then checks `Charting.Localization2.HasKey` on "AdditionalProperty." plus that text to set `connectionResult.FailReason`. The external resource ID is also read with `Charting.Localization2.Translate("general.ExternalResourceID")`. Because `Charting` is unqualified, C# looks it up from the innermost enclosing namespace outward. The same pattern appears in the products, connection setup, gateway and portfolio code under `App.*`. A `Charting` namespace or type inside `App` would probably capture all of these. Adding a using alias or renaming the nearer symbol is fragile and touches code I don't own. So I'll anchor every reference at the root with `global::Charting.Localization2`, and leave keys, arguments and control flow exactly as they are.

Interpolated strings are the one tricky case. Inside a `{...}` hole, the `::` clashes with the format-specifier colon, so those calls need their own parentheses. The rest of the project still needs checking for unqualified uses. A test only needs to show that the build succeeds and that each key still translates as before, including the `HasKey` fallback to the raw text.